The rich-text label panel rebuilds its child labels on every text update. The old labels are removed but never released, so their window handles and fonts leak, and a long-running screen that updates often keeps growing. Setting the text to null also throws instead of just clearing the panel. Both should work cleanly.

The rebuild routine suspends layout and then calls Controls.Clear() to drop the old labels before it parses Text into new ones. Clear only detaches the children. It does not dispose them, so each rebuild leaves behind native handles and whatever fonts the labels hold, and the per-call bold and small sizes probably mean new fonts each time. Before clearing, I dispose every child. I walk the collection from the last index down to 0, because disposing a control removes it from its parent and a forward loop would skip items. The Clear call still follows as a harmless final step.

Text can be null, and Regex.Matches throws on a null input. Both the tags pass and the split pass read Text directly, so I feed them Text ?? "". Empty input gives no tag matches, the split pass at most yields empty matches that get dropped, and the panel simply ends up empty. A test should set text repeatedly and check that old labels end up disposed, and set null without getting an exception.